The ZBar Android binding gives no managed way to ask a decoded barcode symbol for one of its location points, even though the Java `getLocationPoint(int)` method exists. Apps need these coordinates to outline or position detected codes, so C# callers should be able to call `GetLocationPoint(index)` and get the point's coordinates back.

This class already has the Java-to-managed callback for `getLocationPoint`. It calls `symbol.GetLocationPoint (p0)` and wraps the result with `JNIEnv.NewArray`. What is missing is the managed virtual method that the callback and ordinary C# callers rely on, the one that actually calls into Java. I still need to check that the `id_getLocationPoint_I` field is declared next to the callback. If it is not, it has to be added.

I'll follow the pattern of the other bound methods, such as `EnableCache` and `ParseConfig` in ImageScanner. Those resolve the method ID lazily with `JNIEnv.GetMethodID`. They pass the argument in one stackalloc'd JValue. They use `CallVoidMethod` when the runtime type equals `ThresholdType`, and `CallNonvirtualVoidMethod` otherwise, so a C# subclass override does not recurse through Java. The returned `int[]` is a local reference. I convert it with `JNIEnv.GetArray` using `TransferLocalRef`, so the reference is released and the caller gets a plain managed array. An index out of range is left to the Java side. I still need to see whether a null result comes back as null.

A test should scan a known barcode image and check that each symbol's points come back as managed int arrays with sensible coordinates. It should also check that a subclass override is reached through the callback.